The bot's scan for the first empty cell on the player's half hardcodes 4 rows and 7 columns. The same board dimensions appear as bare numbers elsewhere, so they can drift apart. The scan should follow the shared board geometry, so the half size is defined once.

Today SmartBot.FirstEmptyCell walks rows 0 to 3 and columns 0 to 6 by literal bounds. It returns the first cell not keyed in party.Board. Cell.IsOnPlayerHalf and Party's free-location search already use BoardGeometry.RowsPerSide and BoardGeometry.Columns in place of the same 4 and 7. If the half ever changes size, the bot could keep placing monsters by the old shape while the rules move on. I'm replacing the literals with BoardGeometry.RowsPerSide and BoardGeometry.Columns from MonsterChess.Sim.Core, the same constants the other sites now use, so this file needs that using. I'm not adding a local helper in the bot, because that would just move the duplication.

Scan order stays row by row, and with the current values the bounds are unchanged, so behaviour is identical. The comment still says 4 rows by 7 columns, 28 cells. That is accurate now but could go stale, so I'll rephrase it. A test should check that a full half gives no cell and a half with one gap returns that gap. It should also check that every cell the scan returns satisfies IsOnPlayerHalf.